New user accounts get a stored password that matches an empty password, so a freshly created login works with a blank password until a real one is mailed. A new account should accept no password at all until its password is sent out.

When a user is created, the code inserts the row, reads the new USER_ID, and then sets LOGIN to "Login" plus the ID. It sets PASSWORD to the SHA1 hex digest of the ID string alone. The sign-in check probably hashes the user ID followed by the typed password, so the digest of "57" alone is exactly what an empty password produces for user 57. The account therefore accepts a blank password from the moment it exists. I keep the column and the ID prefix so the stored value keeps the same form. I append a randomly generated password that nobody is told, and the digest then matches no password anyone can type.

I reuse StrongPassword.Generate rather than writing some fixed marker into the column. A constant would be a known value, while a fresh random string per user keeps every new account closed. I still need to check that StrongPassword.Generate exists where this code can reach it and that it returns a non-empty string.

A real password is still set later when one is mailed, so the mailing path should overwrite this value as it does today. It also needs a look to confirm it really does.

A test should create a user, then confirm that signing in as "Login" plus the new ID with an empty password fails. It should also confirm that the stored digest differs from the SHA1 of the ID alone.